Two ground-combat bugs need fixing. A force worth exactly 16 army points never lands on the column for 16 points. It is pushed onto the last column instead, so that column is unreachable and combat results for 16 points are wrong. Also, when an advance succeeds, the player sees no text saying the front was entered or that forces moved forward, because those messages are built but never shown. Both should behave as players expect.

FindColumnIndex clamps anything below 1 to index 0 and anything above 15 to index 16. In between it looks for a column whose ArmyPoints matches aNum. Columns are loaded with ArmyPoints i+1, so 16 points should map to index 15. The upper bound is off by one, so 16 falls into the clamp branch and returns 16. The existing comment even notes that the 16 column is never reached. I'll raise the clamp threshold to greater than 16, so the matching loop covers 1..16 and only 17 or more clamps to the last column. Then I'll update the comments. A test should check aNum values of 0, 1, 15, 16, 17 and something large, expecting 0, 0, 14, 15, 16 and 16.

In the success path, the first entry into a front calls GetEntranceMessage and later advances call GetAdvanceMessage. Both strings are dropped, and a comment admits they never reach aMesgs. I'll add each one as a centered ResultLine right after it is built. They go in before the index changes, so the message comes ahead of anything the region logic appends later. A test should check that a first success adds the entrance text, a later success adds the advance text, and each adds exactly one line. The unhandled FindId return for an unknown start region is a separate matter that still needs a look.